The text-cleanup routine decides whether to rewrite a string through a temporary flag, an if/else and double-negated index checks. This makes a simple rule hard to read and review. It should be expressed plainly, with exactly the same behaviour for every input.

Right now the method sets a local bool `i`. If the resource string 41251 is not found (case-insensitive), `i` takes the result of a case-insensitive search for 41272. Otherwise it is true. That is just a short-circuit OR of the two "found" tests, and the OR keeps the order: the second lookup still runs only when the first one misses. The inner test `!(text.IndexOf(...41283...) < 0)` reads more directly as `>= 0`. I am keeping that inner call without a comparison argument, as it is today. Adding OrdinalIgnoreCase there would quietly change which strings get rewritten, and I don't want any behaviour change.

I also want to write `StringComparison` without the `System.` prefix. That depends on this file having `using System`, which I need to check, since unused usings are being dropped elsewhere. A test should run inputs containing only the first marker, only the second, both, neither, and the markers in a different letter case, and confirm the replaced output is identical to what the current code produces.